The Movie Options dialog for a video on a slide has nothing on it. There is no way to choose whether the movie starts with the slide or only on a click, whether it loops, or whether the player shows its play, pause and seek controls. A video should carry these three settings. They should survive a save and reload of the quiz and take part in undo. The defaults are: starts automatically, doesn't loop, shows controls. Without them every movie plays the same way, whatever the question needs.

Today the Video shape holds only a non-serialized thumbnail and its asset. Its serialization constructor just calls the base, and it never overrides GetObjectData or SetObjectData. Any playback setting I put on it would be lost on save. I'll add three bool fields: autoStart, defaulting to true; loop, left false; and showControls, defaulting to true. Each gets a public property. The setters share one helper that returns early when the value doesn't change, and otherwise calls AddHistory before assigning and MakeDirty after. That keeps undo and the dirty flag consistent with how other shape properties behave. A shared ref-based helper beats three copies of the same guard.

For persistence I'll override GetObjectData to write "autostart", "loop" and "showcontrols". In SetObjectData I'll chain Serialization.GetBoolean calls after the base with ||, so each entry is claimed by whoever recognizes it. Files saved before this change won't have the keys. The field initializers should then leave the defaults in place, but I still need to check that the entry-based deserialization path keeps initializer values rather than zeroing the fields. If it doesn't, old files would load with autostart and controls off.

The dialog, MovieOptions, needs three checkboxes seeded from the video. When the shape isn't a Video, as with Flash, it should fall back to the same defaults and apply nothing. Settings should only go onto the movie on OK, never on Cancel. Tests should pin down four things: the defaults on a new video; a save and reload of non-default values; undo restoring a changed option; and setting the same value leaving the history and dirty state untouched.